When the repository browser shows a folder other than the configured local repository, choosing Synchronize on a component still synchronizes the configured folder. The local changes in the shown folder never reach the remote repository. Synchronize should act on the repository the user is actually looking at.

SynchronizeRepositoryItem builds a bare Synchronize command, adds the component name as an argument, and runs Execute. The command gets its repository from GetLocalRepository, which always constructs a default LocalRepository, meaning the configured folder. The browser can be pointed elsewhere with SetDirectory, and the RepositoryItem already carries RootDirectory, so the shown folder is known. The presenter just never hands it to the command. I'll give the base command a RepositoryDirectory property. When it is null, GetLocalRepository keeps building the default LocalRepository, so console use and other callers behave as before. The presenter sets it from item.RootDirectory. This is better than changing global configuration for the duration of the call, which would be fragile and could leak into other commands.

The test should copy the sample repository to a second folder and delete B from the configured one. It then shows the copy, saves a ReplaceWithVersion change on B, and synchronizes against a running server. The server's B should carry the change. The configured folder should still lack B, and the earlier unreachable-remote error should remain the only error.